The public static helper on AnnotationEditorViewModel that looks up stored per-editor default properties is misspelled as GetDefultPropery. That makes it hard to find and awkward to call. It should carry a correctly spelled name, and every caller should keep working the same way.

The method takes an AnnotationEditorType, a property name and a typed fallback. It returns the stored entry from defaultProperties when that entry exists and is of type T, and the fallback otherwise. The only problem is its name, GetDefultPropery, which has two typos. It is public and static, so code outside the view model calls it too. PDFEditorWindow's ConfigureRedact calls it for the redact colours, opacity, overlay text, alignment and font settings. Derived view models call it unqualified in their ResetProperties overrides, for example for IconName and BorderWidth.

I'm doing a plain rename to GetDefaultProperty rather than keeping the old name as an obsolete forwarder. The callers I know of are all in this codebase, so I can update each one alongside the rename: ResetProperties and GetDefaultColor in this class, the derived overrides, and ConfigureRedact. I still need to search the rest of the solution for any other references. The body stays untouched, so behaviour should not change. Successful compilation is the main check. A small test could pin down that a stored value of the wrong type still returns the fallback.